The message box has no way to show a currency icon next to a price. The equip detail's unequip and sell confirmations need to show what the action costs or pays, such as gold, alongside the amount. Without that, players confirm without seeing the currency involved.

DlgMessageBox already has AddCustomUI, which parents an object under the box's "Custom" child and zeroes its local position. What it lacks is an easy way to build a currency-and-amount row. The equip detail's sell and unequip boxes, which are probably what use SU_Gold and the new MRUA dialog values, need one. I'll add a method that takes a SpecialUid and the display text. It instantiates the Common_SmallIconAndText prefab, sets the "Icon" sprite and "Txt" label, and hands the result to AddCustomUI.

To get the sprite I will reuse RewardUIHelper. I feed it a MsgUserGift with the uid as gift_uid and call FillSimple, so currency art has a single source and I don't hard-code sprite names. The atlas and amount that FillSimple returns go unused. The caller's text is shown instead, because it is a price, not a gift amount. The prefab's child paths still need a check. A test should assert the price shown in the unequip box, for example the "100" that the new equip-detail test expects.